The color display format enumeration carries several alias names for the same members, and callers use them inconsistently, which makes the code confusing to read and maintain. Each format should have one canonical name, and every caller, including the sparkline min/max color fields on this form, should use it.

This form builds two color field definitions, for SparklineMinColor and SparklineMaxColor, and passes ColorDisplayFormat.ColorAndName to each. In the enum, ColorAndName is only an alias of KnownColor. The other aliases (Color, Value, Known, ARGB) and the extra None member are being removed from ColorDisplayFormat, so this form will stop compiling unless it uses the canonical name. I am switching both calls to KnownColor. Because the alias mapped to that same value, the field definitions receive exactly the value they had before. Picking Argb or DrawingColor would quietly change how these sparkline colors are formatted, and keeping the alias would defeat the purpose of the cleanup.

The same sweep touches every other user of the removed names. The contour color field used Color and now uses Argb. The grid code switches on Value, Known, ARGB and None. ItemChangeType and DateTimeFormat are being cleaned up the same way, and the chart-type aliases (Default, Time_Series, XY) are also going. Because the grid branches on KnownColor, how it renders these two fields still needs a look. A test should check that both sparkline field definitions report ColorDisplayFormat.KnownColor, and that the default colors (green for min, red for max) are unchanged.